When a Reservas365 booking is saved again without a convocation, the convocation stored earlier for that booking stays in the database. Saving with no convocation should drop the stored one, so stale convocation data does not linger or get shown.

In the RESERVA save path, resInsConv holds the RESERVA_CONVOCATORIA rows for this ID_RESERVA. When the booking has no convocation and resInsConv is not null, the code only sets Registro.RESERVA_CONVOCATORIA to null. Nothing queues a delete on the context, so the old row probably survives the submit. The branch that re-queries resInsConv and then assigns a fresh RESERVA_CONVOCATORIA with a new Guid has a similar gap: existing rows for the booking are not removed before the new one goes in.

My fix is to call _ctx.RESERVA_CONVOCATORIA.DeleteAllOnSubmit(resInsConv) in both branches. Clearing the navigation property alone is not enough, because the context needs the rows marked for deletion. Any related rows, such as per-occurrence attendee rows, may still need a look for cascade behaviour. For the test, I extend the 365 update test: reload the booking, set RESERVA_CONVOCATORIA to null, call Guardar365 again, and assert that the RESERVA_CONVOCATORIA table is empty.